The JNI wrapper methods in the evtarix.sss.search classes use meaningless local names such as text, text2 and jnIobjRef for the Java method name, the signature and the call result. This makes the bindings hard to read and review. Other wrappers use clearer names. These should be renamed to match, with no change in behaviour.

getSearchOptions looks up a method ID from a name string and a descriptor string and calls the Java object. It returns null when the returned reference is null or wraps IntPtr.Zero, and otherwise wraps the reference in a new MolSearchOptions. All of that is right. The problem is only naming: text and text2 hide which string is the name and which is the signature, and jnIobjRef says nothing about its role. I'm adopting the convention used elsewhere in the bindings: methodName, methodSignature and methodId, and result for the call's return value. The ligand table wrappers are being renamed the same way, so the naming stays consistent across the project.

This is a rename only. I keep the signature strings, the empty JValue array, the null and zero-pointer check, and the MolSearchOptions construction exactly as they are. The names are local to the method, so no caller is affected. There is no new behaviour for a test to cover. Existing tests that call getSearchOptions should still pass, including the case where the Java side returns null and the wrapper returns null. A build would confirm that no old name is still used.